The UI-driving tests for the gacha/equipment flow are flaky. They poll in loops, tapping things like the title screen, the story skip button or the gacha result screen until a target scene appears. If a tap is issued when its target isn't on screen, for example after the scene has already moved on, the whole test fails instead of carrying on. The polling loops should shrug off taps that don't land and keep waiting for the expected scene, so the tests are reliable.

The boot helper and the gacha helper loop until a condition holds. The title loop calls Play.Run with "tap TitleScene.OnTouchScreen" and checks whether the output starts with "tapped". The story and gacha loops tap StoryScene.OnClickSkipButton or GachaScene.OnTouchScreen in the same Play.Run call as "seconds 1" and "print". The trouble is timing. The tap is part of a strict Run. On the iteration where the scene has just changed, or before the button exists, the tap probably makes Run fail outright, and the loop never gets to see the new scene. The title loop looks like it already expects misses, since it checks for "tapped", but a strict Run probably throws before that check happens.

I'll use Play.Try for these speculative taps. Its return value is compared with StartsWith in the title loop and with null in the battle loop, so I take it to return a string, or null when the tap misses, without aborting. In the story and gacha loops I split the tap away from the strict "seconds 1" and "print" Run. Time still advances and the scene still gets printed even when the tap misses. I'm keeping the later deterministic taps, such as OperationResultWindow.OnClickOKButton, as plain Run calls, because a failure there is a real failure. The same pattern needs to go into the shop and battle/story tests that use similar loops.

The title loop needs a closer look. If Try returns null on a miss, calling StartsWith on it would throw. That should be checked against how Try behaves before relying on it. What the tests must still guarantee is unchanged: the final Assert.True that HomeScene was reached, within the same 60-iteration limit.